The importer code that applies optional texture offset and scale to the generic diffuse asset in WelraDex.Importers does not compile. C# rejects each of the four statements that set the real-world offset X/Y and scale X/Y values, so the project cannot build. It should compile again, and the behaviour should stay the same: each value that is provided is still written to its property before the edit scope commits.

Each of the four branches (xOffset, yOffset, xSize, ySize) looks up a property on genericDiffuseAsset with FindByName, casts it to AssetPropertyDistance and assigns the nullable's Value. The whole assignment is wrapped in an extra pair of parentheses and used as a statement. C# only accepts assignment, call, increment, decrement, await and object-creation expressions as statements. A parenthesized expression is none of these, so the compiler reports that the expression is not a valid statement, probably CS0201.

The fix is to drop the outer parentheses so each line is a plain assignment. I keep the inner parentheses around the `as` cast, because that grouping is what makes `.Value` apply to the cast result. The null checks, property names, assigned values and the editScope.Commit(true) call stay as they are, so runtime behaviour should not change. I will check the project for the same wrapped-assignment pattern elsewhere. To verify, the project must build. An import that supplies offsets and sizes should leave those four distance values on the diffuse asset after the commit. An import that supplies none should leave them untouched.